The tests hard-code magic numbers and strings that the production code also defines, such as the HRESULT for a move refused by a G Suite Sync account. When the product value changes, the tests drift silently. The tests should refer to the product's own definitions, so that each value lives in one place.

The theory about moves refused by a G Suite Sync account feeds the raw value -2147221246 into its first two InlineData rows. One row expects true for "The messaging Service Provider does not support this." and one expects false for "The operation failed.". The third row uses -2147467259 and expects false. The value -2147221246 is the one PostReportingProcessor checks against. Because the test repeats the literal, nothing ties the two together, and a reader cannot tell why that number matters. I want to use PostReportingProcessor.HResultForMoveFailureWhenUsingGSSMO in the attribute instead. That needs it to be a const int that the test assembly can reach. I still need to look at whether it is public or internal with InternalsVisibleTo. I am leaving -2147467259 as a literal because it is only a generic other error code, and the logic has no named constant for it.

The test's meaning must not change. It should still pin down that only the matching code together with the matching message counts as refused, and that a similar message under a different code does not. The same tidy-up applies elsewhere in the tests. Hosted.WM_UPDATE_CONTROLS replaces 0x400 + 0x461. Hosted.ExplorerButton replaces a duplicated button id. LoggingUtil.TRACE_FILE_NAME replaces "Trace.txt". OutlookVersion.OUTLOOK_2010 replaces 14. I am also dropping the "Job N" prefixes from the test comments.